The noisemap generator form, like several other device forms, passes named arguments to the preview control's setup methods, and those argument names do not agree from one form to the next. A named argument has to match the declared parameter name, so these calls do not reliably build. The noisemap preview should set itself up exactly as intended: all view modes enabled, altitude panel shown, source button hidden, and the Earth colorset selected.

When the noisemap form has a datamap, it initializes xucPreviewOpenGLMain and then calls SetSupportedViewModes, DoShowAltitudePanel, DoShowToolStripSourceButton and PreviewOpenGLPanel.SelectColorset with named arguments such as interactiveViewMode, doShow and doUpdateMaterials. The sibling forms call what is probably the same control with quite different names. The beach/mountain form uses DoSupportOrthogonalViewMode and ShowButton, the flood level form uses bIsOriginalViewModeSupported, and the erosion form uses nParameter. At most one set of names can match the real declarations, so most of these calls probably fail to compile. Because C# binds named arguments by name, an argument whose name matches nothing is rejected.

I will pass the arguments by position in the order they are already written. That order is what the author meant, and positional calls depend only on parameter order, not names. I could instead look up the declared names and rename every call site to match. That keeps the readability, but it ties every form to names that could change again, and I am not sure what those names are. For SetSupportedViewModes every value is true, so the order there makes no difference. SelectColorset's second parameter is less clear. Other forms pass Colorset.IsAutoRange in that slot, while this form and the beach/mountain form pass true with a name that suggests updating or previewing. I should check what that bool really controls. The other forms, including the FormCloseButton.Enable calls, need the same treatment. A test should confirm that the project builds and that the noisemap preview opens with the altitude panel visible, the source button hidden, and the Earth colorset active.